The resources listener throws null reference exceptions when it updates its labels before the player data exists, or on a widget that has no "add" info object. The energy label and the lives indicator should update quietly in these cases instead of breaking the UI.

When the energy resource updates, the code reads The.Players.Human.Hero to decide whether to show the hero's energy or the default "0%". If The.Players itself is still null, for example early in startup or on a screen where players aren't loaded, that dereference throws. The comment already says energy shows "0%" when there is no hero. So I'll treat a missing players object the same way: short-circuit on The.Players being null and keep the "0%" default. I'm not guarding Human for null separately. Whether it can be null while The.Players is set still needs a look.

In the lives branch, both the "has lives" path and the "MaxLives" path call NGUITools.SetActive on addInfo.gameObject. Some listener instances are probably set up without an addInfo widget, so that call throws. I'll skip the toggle when addInfo is null and still set labelSmall and labelDetails. A test should cover a null players object, which should give "0%" energy, and a null addInfo with both lives states.